The GLONASS ephemeris code in the GPSData library reaches into the GPS_Solution application namespace for its time-of-day helper, GetTKFromUTC. This ties the data library to the application, so nothing can build or test the orbit code without pulling in the whole application. We want the library to stand on its own and to draw its constants and time helpers from one shared place, alongside the other constant and enum renames going on. That way a separate unit-test project can call the broadcast orbit routines directly. GLONASS positions and clocks must come out exactly as they do today.

In this file the GLONASS paths work out tk in six places, in two forms. When a full reference time is missing, they take the seconds of day of the query time, less the message's leap seconds where there is a candidate record, and subtract Tb. Then they wrap the result into [-43200, 43200] by adding or subtracting 86400. All six reach the helper by the full path GPS_Solution.Constant.GetTKFromUTC. That is the only reason this file depends on the application project. The arithmetic and the midnight wrap are fine. The problem is only where the helper lives.

Elsewhere the library is moving to one Constant class, which offers C in place of SpeedOfLight, along with F1, F2 and GetAziRad. Other files refer to it by its bare name. I will do the same here and call Constant.GetTKFromUTC. I could keep a forwarding GPS_Solution.Constant, or add a using alias, and leave these call sites alone. But that keeps two definitions of the same helper that could drift apart, and the library would still name the application. I need to check that GetTKFromUTC sits on the shared class with the same meaning, seconds of day from a UTC time. I also need to check that the bare name Constant resolves from the GPSData namespace without clashing with some other Constant brought in by a using. Any leftover references to GPS_Solution elsewhere in the library need the same treatment, or the project still won't build alone.

Nothing in the subtraction of leapseconds or Tb, or in the wrap bounds, changes. So the tests should pin down that behaviour rather than the refactor. A GLONASS record given a reference time and leapseconds = 18 should stay near its orbital radius. Its clock should come out as TauN + GammaN·tk. A query just after midnight should still select and evaluate a record from just before midnight through the 86400 wrap. The GPS, BDS and Galileo broadcast paths should be checked alongside, to catch any stray mismatch in the constants.